The hook wrappers under the On.HookEvents.Terraria namespace refer to reflection types by the partly qualified name System, as in System.Reflection.BindingFlags, System.Type, System.IntPtr, System.AsyncCallback and System.IAsyncResult. That name is looked up from the enclosing namespace outward. If the game or a mod declares a namespace or type called System anywhere on that path, the lookup resolves to the wrong thing and the wrappers stop compiling. These wrappers should bind to the framework types no matter what else is declared, the same way the hooked EventArgs types are already written with global::.

This file holds the On hooks for CheckPileEventArgs and its nested OriginalMethodDelegate. Every add and remove accessor finds its target through reflection and passes it to HookEndpointManager.Add or Remove. For the EventArgs constructor it calls GetConstructor with Public, NonPublic and Instance flags and System.Type.EmptyTypes. For the delegate constructor it uses an (object, System.IntPtr) signature. Invoke takes two ints. BeginInvoke takes two ints, a System.AsyncCallback and an object. EndInvoke takes a System.IAsyncResult. The hooked types are already written with global::HookEvents.Terraria..., but the reflection types are not.

The cause is C# name lookup. A bare System is searched for starting in the containing namespace, On.HookEvents.Terraria, and then each namespace outward before the global one. Any type or namespace called System declared along that path, or brought in some other way, shadows the framework's System and the binding breaks. The file already guards against this problem for the HookEvents types, so this is a gap in how consistently that guard is applied.

I could add a using alias or using directives at the top of the file. That would not help, because lookup inside a namespace body still finds a nested System before it gets to imports. The only reliable fix is the global:: alias on every reference, matching what the file already does for the target types. Because the fix is purely textual, the flags, argument order, method names and parameter types all stay exactly the same. That matters here: these signatures must match the delegate's real members, and any mismatch would make GetConstructor or GetMethod return null.

Some references in this file are still unqualified: the MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls, and the typeof(object) and typeof(int) keywords. The keywords are aliases and are not affected by lookup. The MonoMod prefix could in principle be shadowed the same way, but I am keeping this change focused on System and leaving MonoMod for a separate decision. Probably it should get the same treatment later.

The same pattern appears in many sibling wrapper files: AddHellHousesEventArgs, Check2x1EventArgs, NPC.GetAttackDamage_ForProjectilesEventArgs, and probably more. They all need the same rewrite, or the fix only works in some places. In at least one sibling, typeof(IntPtr) is written with no System prefix at all and is left as is. That compiles only if a using for System is in scope, so it needs a look. If these files come from a generator template, the template must be changed too, or the next regeneration will bring the bare references back.

A test should compile this wrapper alongside a dummy namespace named System nested inside On or On.HookEvents, and confirm it still builds. At runtime, a test should subscribe and then unsubscribe each event: the EventArgs ctor, the delegate ctor, Invoke, BeginInvoke and EndInvoke. It should check that every reflection lookup returns a non-null member, so the unchanged signatures are proven to still match.